The script-side ActionFlag constants Critical and Counterattack take their values from flag constants nested inside the Entity class. Action flags should be a standalone flags type in the TurnBattleSimulation namespace, so C# code and scripts share one definition. Scripts must keep seeing the same constant names with the same numeric values.

Today the ActionFlag script object definition builds its constants from Entity.ActionFlag.CRITICAL and Entity.ActionFlag.COUNTERATTACK, cast to int. Scripts set and test these bits by number, so what matters is the integer each constant carries. The new EntityActionFlags enum is marked [Flags] and has None = 0, Critical = 1 and Counterattack = 2. I need to check that the old nested values were also 1 and 2. If they differed, a script holding a literal number or stored data would quietly change meaning.

The fix here is small. I point the two ConstantDefinition entries at EntityActionFlags.Critical and EntityActionFlags.Counterattack and keep the (int) casts. The script names "Critical" and "Counterattack" stay the same. I leave None out of the script constants, since scripts did not have it before. Other code that uses Entity.ActionFlag still needs a look, and the nested type has to go or be redirected. A test should check that the ActionFlag definition exposes exactly Critical = 1 and Counterattack = 2.